The software-updates plugin no longer builds against the current plugin library. Its return codes, action codes, change-type names and some method signatures have changed, and unqualified calls to `Util` probably no longer resolve cleanly. There is also a behaviour bug. When a download is prepared, updates whose packages are already in the local cache are dropped from the shared update list. The install that follows the download then silently skips them. The plugin should compile again with its current behaviour kept, and every selected update should be installed, whether its package was downloaded just now or was already cached.

In the installer code, `PluginException` is thrown with `ReturnCode.PluginInternal` when an install is requested while `m_timerInstallerMontior` is still enabled. When `VerifyPackage` fails it is thrown with `ReturnCode.PackageVerifyError`. The catch block compares `pex.Code` with that same verify code to decide whether to delete the corrupt package from the cache. The library now calls these codes `RC_INVALID_OP` and `RC_UNTRUSTED_FILE`. I have to rename the throw and the comparison together. If only one side changes, a corrupt package would stay cached and fail verification on every later attempt.

`Util.StartProcess` and `Util.ComputeMD5Digest` are called unqualified. The plugin probably has another `Util` in scope now, so I qualify them as `PluginLib.Util`. I do the same in the home page code for `IsProcessElevated`, `IsUserAdmin`, `GetInetConnected` and `Truncate`. `UpdateUIForInstall` now takes a second argument, and `ProcessJobStatus` takes a third. Passing `false` and `null` is probably what keeps the old behaviour, but I still need to check how `HomePage` reads them. The renamed `ActionCode` and `ChangeType` members in the home page only need their spellings updated.

For the download bug, the download side's `Optimize` calls `RemoveAll` on `m_listSwUpdates`, removing every update whose package file already exists. That list is the same one the install step works from. I leave it whole and build a separate `m_listToDownload` for the missing packages. I build the BITS file list from `m_listToDownload` only, while the data-id string now covers every update.

Tests should pin down three things. A failed hash check must delete the cached package. An install request while the monitor timer runs must throw the invalid-operation code. A mix of cached and uncached updates must download only the missing packages and still install all of them.